Querying the info table for a lamp search table (via GetArticleInfoTable with the lamp infos) fails today. The query should return one row per lamp, carrying the lamp columns and no article node column. That way lamp tables can be read the same way article tables are.

The table builder adds the ArticleNodeId column only when _searchTableType is Article. The row-creation path, however, always writes newRow["ArticleNodeId"], so building the info table for a lamp table throws on the missing column. The row-count helper also hardcodes "SELECT COUNT(ArticleNodeID) FROM SearchTable", which ignores the table name it is given. That probably breaks any lamp table, which lives under a name such as LampSearchTable. On top of that, the final _table.Copy() throws whenever a load leaves _table null, which hides the real query result.

I could add the column unconditionally, but the lamp table should not carry an article column. So I guard the write with table.Columns.Contains. I change the count query to COUNT(*) over the bracketed table name, and make the copy null-conditional so the load result comes back. In the test, after building with LampInfos, I check that GetArticleInfoTable returns ok and that the sorted Lamp_Name values are exactly "LED 20W" and "LED 35W".